The split line control always draws its two coloured lines solid, and every shadow line it draws covers the same span as the line it sits beside. Designers want two things. The first is a dashed or dotted look for the divider lines, set as a dash pattern. The second is a shadow where each successive shadow line grows a little longer than the one before, for a tapered or fanned effect. Without these, the divider looks too heavy in some layouts. Leaving both new settings unset must still draw the current solid line and shadow.

Today the paint routine builds each of the two lines with a plain one-pixel Pen of m_lineColorA and m_lineColorB. This holds for both the horizontal and vertical branches. It then hands the colour-A line's endpoints to BorderTool.DrawShadowLine with ShadowColor, ShadowWidth and ShadowType. Nothing in the control lets a caller change the pen style or the length of the shadow lines, so both requests need new state on the control.

For the dash style I add a LinePattern property holding a float array. It is applied through the pen's DashPattern. Four pens are built, two per branch, so rather than repeat the same check four times I put the pen creation in a small helper, NewLinePen. It sets DashPattern only when the array is non-null and has at least one element. That way a null or empty LinePattern keeps the existing solid pen, which matters because assigning an empty array to DashPattern would throw. A zero or negative entry in the pattern would probably also be rejected by GDI+. I am not guarding that, so it is the caller's responsibility.

For the growing shadow I add an integer OffsetLength, the number of pixels each shadow line extends beyond the previous one. The drawing itself belongs in BorderTool.DrawShadowLine, which already decides the shadow's extent. So I call a wider overload that takes OffsetLength plus an extra colour argument, and I pass Color.Empty for that colour. That overload has to exist or be changed in BorderTool. I still need to check how it treats Color.Empty and an OffsetLength of 0, because it must reproduce today's shadow exactly when both are at their defaults. Any other callers of the old signature need a look too. The horizontal and vertical branches should pass the same arguments.

A test should check a few cases. A null or empty LinePattern must paint the same pixels as before. A pattern such as {2, 2} must leave gaps along both line rows. With OffsetLength 0 the shadow must be unchanged, and a positive value must lengthen successive shadow lines. Each case should be covered for both orientations and for Shadow_Line.